The dark-spot check along the wafer edges, DetectEdgeHideCrack (DAL/7), does not flag an obvious defect. A small, nearly black spot a short way inside the top edge of a bright wafer passes, even though it is far darker than the wafer around it. Strong defects are exactly what this check exists to catch, so missing them lets bad wafers through. The check should mark such a spot as a failure, and the contour tests should prove it on a one-channel picture like the ones the cameras deliver, so the behaviour stays fixed.

DetectEdgeHideCrack builds ho_ImageSub, the image the check thresholds. Its values are three times a row-relative darkness and are not clipped to 255, so they can reach 765. The Threshold call still runs from ExpGetGlobalVar_alg_Edge_UpDownThthreshold() only up to 255. A very dark spot therefore lands above the window, and the strongest defects are the ones that drop out. I am raising the upper bound to 765, the largest value the tripled difference can take. I am not rescaling or clipping ho_ImageSub, because that would change the meaning of the configured lower threshold.

The second fault sits further on. The found regions are merged into ho_SolarRegion_relisable with Union2, and ho_CloseRegion is the first argument. Union2 gives one result per region of its first input, so when ho_CloseRegion is empty the whole result is empty and every found region is lost. Swapping the arguments, so the found regions come first, keeps them. I am extending the existing comment there to record why the order matters, since the swap looks arbitrary without it.

The test needs a case with a clear answer. On a gray-5 background I draw the Chamfered polygon at gray 130, then a 3 × 3 px spot of gray 5 at (600, 175), about 25 rows inside the top edge. That spot is roughly 106 levels darker than its row, or 319 after tripling, which is well above 255. So it fails under the old bound and passes under the new one. I write it into an 8-bit indexed bitmap with a gray palette, one channel as the cameras give it, and not into an RGB bitmap. The test runs BlackChainUpToTheModel, BlackGenSolarModel and DetectEdgeHideCrack. It then asserts exactly one result labelled "DetectEdgeHideCrack", that its result is false, and that testError stays empty. I am also updating the class header comment to list this check beside the broken-edge check.